Working disconnected has several faults. Pressing Work Disconnected again while already disconnected does not copy the main database afresh. Saving an asset's qualification a second time adds a duplicate link. An asset or employee deleted in mobile mode is not deleted from the main database by the next sync. The sync also shows an error message even when everything worked, and it can log failed deletes that actually succeeded. The expected behaviour: re-creating the mobile copy always starts from the main database, qualification links are not duplicated, mobile deletions are applied to the main database on sync, and no false error messages appear.

The method that reads every row of a table runs "Select * from" through this instance's DA. When the DBManager is the mobile one, as it is when Work Disconnected is pressed a second time, the rows come from the mobile file itself, so the fresh copy is just the old mobile data. Whatever builds the mobile file is meant to mirror the main database, so this read should always use a DBManager built on My.Settings.SQLConnectionString. I could pass a source into each caller, but building the main-database manager inside this method fixes every caller in one place, and this read has no other purpose.

The sync has the same problem in reverse. It reads DeletedMobily through this instance's DA, runs the deletes through that same DA, and clears the table through it too, so everything happens on whichever database the manager was built on. The intent is plain: read DeletedMobily from the mobile file, replay each delete on the main database, then clear DeletedMobily in the mobile file. I'll create both managers explicitly. The mobile one uses the "Data Source=" string with SQLCEFileLocation and the True flag, the same way the mobile manager is built elsewhere. That way the sync works no matter which instance calls it.

Those checks also use "If Not DA.ExecuteNonQuery(...)". Elsewhere ExecuteNonQuery is compared with 1, so it returns a row count. Not on an integer is a bitwise negation, so the condition is true for 0 and for 1 alike. That is why "Items where not deleted from the mobile flag table." appears after a clean sync. Comparing with 0 expresses the real condition. One consequence: a replayed delete that matches no row in the main database will now log the error. That is honest, but it should be kept in mind.

Deleted rows have to be identifiable in the other database. DeleteEmployeeById and DeleteAssetByID log the local _ID, and identity values in the mobile file need not match the main ones. I'll log the TagID instead, since the new summary wording says deletions are recorded under it for the sync. The TagID must be read with ExecuteScalar before the row is removed. If no row exists, the scalar comes back as Nothing, but the row delete then matches nothing and nothing is logged for it. The sync's Employees and Assets branches probably match on TagID, and that still needs a look. The qualification link entries stay keyed by the local ID, which is a separate concern.

Saving an asset's qualification inserts into AssetQualXRef without checking, so saving again doubles the link. Before inserting, I'll count rows for that AssetID and QualID and return True early if one exists, so a repeat save succeeds and leaves one row. The count passes CInt(Qual.QualID) as a parameter while the insert embeds it as a quoted string. That is a mismatch worth noting, but it is harmless for numeric IDs.

The sync test should seed a qualification and links in the main database, create the mobile file, and then call CreateSQLCEDatabase again on the mobile manager. It should check that the asset's disposition matches the main database. It should save the asset's qualification again and assert that AssetQualXRef holds one row. Then it should delete the asset on mobile, sync, answer Yes, and assert that exactly the expected two dialogs appear, that the asset is gone from the main database by TagID, and that DeletedMobily in the mobile file is empty.